On Mono, the Session Manager's HTTP endpoint answers only one call at a time. The long-running wait-for-change call therefore blocks every other Session Manager call for its whole duration. That wait needs to stop starving ordinary calls, so sessions keep working while a change is awaited.

Today the waiter borrows its channel from the shared ServiceChannelPool<ISessionManagerChannel>.Instance, the same pool every other caller uses. That pool is built on the unnamed client endpoint. syncLock is released during the remote wait, but that only frees local waiters and Abort. On the wire, the wait sits on the one Session Manager endpoint, and under Mono that endpoint serves a single call at a time, so everything queues behind it. Enlarging the pool will not help, because the limit is per endpoint, not per channel.

So I am giving the wait an endpoint of its own. ServiceChannelPool gets an optional endpoint configuration name, which defaults to "" so existing callers keep the unnamed endpoint. I add a static waitingChannelPool bound to "WaitForChange" and borrow from it. The client configuration needs a "WaitForChange" endpoint, and the service probably needs a matching endpoint too; both still need checking. It also needs a look whether the place that returns waitingSessionManager hands it back to this pool rather than the shared one. A test should show a normal Session Manager call completing while a wait is pending.